The SOLRETEC protocol definitions have no record type for records the device answers with a notification or an acknowledgement. They also cannot tell the header-data and hardware-data variants of such a record apart. Code that handles these records needs both, and cannot be written against the protocol types until they exist.

The record-type enum in the SOLRETEC namespace ends with SOLRETEC_DirectAccess, which is an alias of READ_POINTER_LIST. Nothing in it names a record that the device answers with a notification or an acknowledgement. The neighbouring work is filling in names the callers expect: ServiceCommand replaces e_SCMD, the scan handler switches on Success and Acknowledged, and the ServiceCommand enum gains many members. This is the matching gap on the protocol side. The real code of this record type is not known, so I give it a free value, 0x10. I have to check that no other member of the enum already uses 0x10, and the value still needs confirming against the firmware.

The record's first data byte says which variant it is, so I give that byte its own byte-typed enum with HeaderData = 0x01 and HWData = 0x02. I keep it separate rather than reusing ServiceCommand, because service-command codes and this record's command byte are different numbering spaces. Mixing them would invite collisions. A test should pin down the three values and the enum's byte width, and check that 0x10 is distinct from every other record type.